The UI test for editing a barcode entry through the editor dialog covers only part of what the dialog does. It checks legalisation, external number, adding a group and its round count, and that Cancel discards a delete. It never changes a group's target or fire kind, and never changes the mode. Regressions there would go unnoticed, such as a target that does not reach the saved barcode, a stale target preview, or a mode change that leaks into the customer after Cancel. The test should also exercise these paths and confirm what is kept after OK and what is discarded after Cancel.

The test selects a club node and opens the editor from Entry > Edit. Inside the editor it sets numericUpDownLegalisation to 2 and numericUpDownExternalNumber to 45. It then clicks buttonInsert and takes the last visible GroupEditor in panel_Footer. It checks that this editor holds group 4 of the barcodeWorkingCopy, sets its rounds to 7, and confirms that the club's DigitString stays unchanged until OK. After OK it checks the "72045" prefix, five groups, and seven rounds in group 4. A second edit sets legalisation to 5, deletes, cancels, and checks that nothing changed. Group attributes other than rounds, and the mode combo, are never touched.

For the OK path I want to change the second group before inserting. I will collect the GroupEditors from panel_Footer once and use groups[1]. I pick "TARGET_AIR_PISTOL" in its mComboBoxTarget by finding the item equal to that string with Single, so a missing or duplicated entry fails loudly instead of silently picking nothing. Then I click button1, which the test treats as the rapid-fire toggle. The name is unclear, so I still need to confirm that it sets FireKind to 2. While the dialog is open I assert that the targetPanel's Drawable is the very object in the group's Vcode.Target. That pins down that the preview follows the combo selection. Using DrawableControl needs the Bravorio.Legacy.Common.Drawable import.

After OK, the customer's group 1 should report the target identifier "TARGET_AIR_PISTOL" and a FireKind of 2. That proves both edits travel from the working copy into the saved barcode and not just into the dialog.

The list of GroupEditors is fetched before buttonInsert, so it cannot hold the new editor. I have to query panel_Footer again after the insert to find the last visible one, and I can fold that into one expression instead of keeping the separate footer variable. I also assume that the Controls order in panel_Footer matches group order, so that index 1 is group 2. That probably holds if the editors are added in order, but it is worth checking.

For the Cancel path I set comboBoxMode.SelectedIndex to 1. I then assert that group 0 of the working copy has the selected item as its Mode, by reference, which shows that a mode change spreads to the groups in the copy. After Cancel I assert that the customer's group 0 Mode is still the same object as customer.Mode. That catches a mode change leaking out of the working copy. It relies on Mode values being shared instances, which Assert.Same already assumes in the editor. The existing checks on the digit string, group count and index remain, and the Mode check would show a leak even if the digit string happened to match.